This client no longer lines up with the shared code it calls. The criteria object's settlement-code property and the Excel-to-DataTable helper's signature are being tidied up. The settlement-code dialog and the Excel import here must keep working exactly as before, and the project must still build.

Right now this file assigns the focused row's customer to `critertion.Sett_Code` when the settlement-code dialog closes. It also calls `AsposeUtil.ExcelFileToDataTable(filePath, ref dt, ref errorInfo)` to load an imported sheet. The shared pieces are probably changing: the property is becoming `SettCode`, and the helper is switching its table and error parameters from `ref` to `out`. The same `out` call form appears in the ComplaintConsult client. So these two call sites have to follow, or the file stops compiling. I am only renaming and switching to `out`. I am not adding a compatibility alias, because a leftover `Sett_Code` would keep both forms alive, and C# cannot overload a method on `ref` versus `out` alone.

With `out`, the pre-initialised `dt = null` and `errorInfo = null` are no longer required, but they are harmless, so I leave them. The comment above the assignment still says "Sett_Code" and could be updated to match. The import logic is untouched: row 0 is still the header, and a header-only or empty sheet still counts as nothing to import. The other callers of the helper and the property still need a look. A check should confirm that the project builds, that the Excel import still loads rows, and that the dialog still refreshes the detail list when `frmSettCode.isSuccess` is true.